The invoice layout test for transit invoices leaves out the LT and GALDANEX layouts. The comment above it says they, along with several others, print the product only for their own row type, which the kernel's invoice row reader never gives. That no longer holds for these two: they now print an ordinary product row. Because they are skipped, a regression in how LT or GALDANEX render a product line on a real invoice PDF preview goes unnoticed. Both layouts should be checked like the other covered ones, and the comment listing the exclusions should match reality.

The test builds a transit invoice with FatturaDaTransito for "FTA-0401". It then calls Stampa with a dictionary that maps each covered layout code (BASE, MELVERIX, TAM, through PWREPORT) to TipoRigaCicloAttivo.Prodotto. For each layout it renders the PDF preview through the Operazioni page, driven by the chiavefattura key, and collects errors against the rows in dt_fatven_rows. The comment above the Fact lists the layouts that are deliberately left out and gives the reason for each. LT and GALDANEX are in that list among the layouts that print the product only for their own row type. The kernel's invoice row reader maps TIPORIGA 1-5 and everything else to Prodotto, so those layouts would never show the product and cannot be checked this way.

For LT and GALDANEX that exclusion is probably out of date: I expect both now print the product for a Prodotto row. The cause is probably a change in their layout code elsewhere in the project, which still needs a look to confirm. Leaving them out means the test is blind to them.

The simplest fix is to add "LT" and "GALDANEX" to the existing array, mapped to Prodotto like the others. A layout-specific row type or a separate test would only make sense if they still needed a special row type, and the point here is that they do not. The same invoice, key and table then serve all of them. The comment has to drop both names so the excluded list stays truthful. The remaining SB, MELLEVIA, OLMOEC and the rest keep their reason unchanged. The ZA01 and PELSAVIASPAGNA notes are unaffected.

The test should pin down that LT and GALDANEX previews of FTA-0401 contain the product row's data, which is what Stampa checks per layout. If either still filters by its own row type, the test will fail, and that is the signal that it must go back in the exclusion comment. The proforma part further down, using PFA-0402, is a separate flow I am not touching.